Slide shapes cannot yet be hidden or shown based on live state. A user wants a shape to appear only while some conditions hold. Examples are another text element having text or a timer running. The user wants to say whether any or all conditions must hold, always keep at least one condition, and be able to undo edits.

Today a shape carries links such as FillLink and TextLink, created lazily, but nothing decides whether the shape shows. I plan a VisibilityLink on the shape, built the same lazy way and excluded from JSON. It has IsEnabled, a Criterion (Disabled, Any, All, defaulting to All) and a collection of conditions. Each condition wraps a linked object: element text non-empty, or timer running. A condition watching nothing counts as false. IsVisible is true when the link is off or the criterion is Disabled. I record every change on the owner's UndoStack, as the other links do, rather than snapshotting the whole link. That way adding a condition, removing one or swapping a linked object each undoes on its own.

The collection starts with one condition. RemoveCondition refuses to drop the last one and returns false, and the UI probably relies on that. The test should pin several things: hiding when the watched text empties; Any combining a false timer condition with the text condition; the last condition staying; and undo restoring a removed condition. The test assumes a freshly built Countdown timer is not running, which still needs a look.